On a touch device, double-tapping the on-screen jump button never makes the first-person player jump, though holding the keyboard Jump button does. Touch players need a working jump, and it should behave like the keyboard jump: one jump that lands cleanly.

In the doJumping block, FPSAnimation sets cm.inputJump from Input.GetButton("Jump") || fpsJumping.doJump before it checks fpsMovement.jumpJoystick. A completed double tap (tapCount == 2 with the finger up) sets canJump, and the next branch then sets doJump. The jump logic further down probably takes that request again in the same frame. So the motor's input has already been read with doJump false, and the request is probably cleared before the next frame reads it. The keyboard path works only because GetButton holds steady across frames. The simplest fix is to compute cm.inputJump after the joystick and request handling and before the grounded branch. I prefer this to keeping doJump alive an extra frame, which would change when SuperJump or other pending requests fire. Held buttons and pending SuperJump requests still feed the motor as before.

The rig also has to put the touch sticks onto FPSMovement and FPSCamera. A Level01 test should drive real touches. A double tap away from every stick, or a drag, must not move the player. The player starts aimed, so the first double tap on the jump button only lowers the aim and the player stays on the ground. The second double tap must reach a bounded peak height and then land back at ground level.